Deck selection in battle preparation does not hold for later decks. Choosing a deck such as index 2 leaves the current deck at 0, because the battle preparation scene does not get a deck holder for every deck the game supports. The scene should provide one holder per possible deck, so that any valid deck, including the last, stays selected.

Today the host lists "BattlePrepSceneController.deckHolderIcons" in FilledLists. That set is the generic mechanism that fills list fields with placeholders. Its count is probably a fixed default and has nothing to do with how many decks a gamer can have. The scene ends up with fewer deck holders than decks, so selecting a higher index probably falls back to 0, which the current test even asserts. Raising the generic fill count would change every other entry too, such as card slots and mastery nodes, so that is not the fix. Instead I take the entry out of FilledLists and give BattlePrepSceneController its own entry in the per-scene setup table, next to the WorldMapSceneController one. That entry finds the private instance field deckHolderIcons by reflection and builds an array of the field's element type, sized to DeckConstants.MAX_NUMBER_OF_DECKS. It fills each slot with a placeholder named deckHolderIcons plus its index, parented to the scene's transform, and assigns the array to the field.

Using the element type from the field keeps this working whatever component type the holders are. The test should set the deck index to the last deck, GamerState.DeckCount − 1, read it back before resetting to 0, and assert the read-back value equals that last index. I still need to check that the server's DeckCount agrees with MAX_NUMBER_OF_DECKS.